The device interface manager class is hard to read and maintain. Protocol values, timer intervals, buffer and queue sizes and error codes are written inline as bare numbers. Its two events are wrapped in long hand-written add/remove accessors. A few locals are assigned and never used. I want this cleaned up without changing behaviour. The literals should come from the project's shared constants, the events should be plain declarations, and the dead locals should go. Every value the service sends, parses or waits on must stay exactly the same, so no device sees a difference.

Today the DIM class builds its receive and transmit queues with a literal 2500 capacity and growth factor 4, and sizes its static I/O buffers at 1216 bytes. Its timers use 100, 10000 and 1000 ms, and the error paths return 30000. The disconnect check compares elapsed ticks against 2500000000UL. The receive path checks bit 7 of byte 1 to decide whether an ack is required, then builds an ack header with message type 33 and length 16. The parser treats 16 as the LT header length, 32 as the ack flag, 34 and 20 as the location and gas module IDs, 2 as the TLV length offset, and 4 as the minimum TLV header size. None of these say what they mean, and the same number appears in several places. For example, 16 shows up both as the header length and as the start index.

The project already uses a shared constants holder, ParserInclude, for parser values. Since I am editing only this file, I will point each literal at the matching ParserInclude member and at TLVProtocolType.TLV_TYPE_DATA for the TLV type 9. Before relying on each name I still need to confirm its value and type there. The value checks are 33 for UINT_SENDING_LTH_MSGTYPE_NAGGR, 16 for USH_LT_HEADER_LENGTH, 32 for the ack value, 7 for the ack bit position, 34 and 20 for the module IDs, 2 and 4 for the TLV offsets, and 9 for TLV_TYPE_DATA. USH_LT_HEADER_LENGTH must be a ushort so it can assign straight to ushMsgLength and ushStartIndex. The disconnect interval must compare cleanly against a ulong. If it is a signed const, that only compiles when the value is positive, so it needs a look. I could add private constants inside DIM instead, but that would duplicate definitions the parser side already owns.

The two events use explicit add/remove accessors with an Interlocked.CompareExchange loop over private backing fields, m_delDeviceUnGracefulExit and m_delMessageDelivered. That loop is exactly what a field-like event already does. So I will declare DeviceUnGraceFulExit and MessageDelivered as plain events and drop the backing fields. Inside the class the event name refers to the underlying delegate. The null checks and calls in DeviceOnlineChecker and the transmit path can therefore use the event names directly. That includes the call through objDIMHelper, since it sits in the same class. Subscribers outside the class keep the same event names and signatures.

The dead code also goes. That means the bln local from Convert.ToBoolean, the unused enumIXMsgInfoStatus, and the loop counter i in the TLV loop. I will rename the ack header local from objLTHeader1 to objLTAckHeader. I will also drop a few redundant casts: the (long) in Math.Min, the (ushort) on ushParamLength in the index update, and the (byte) on the literal 1 passed to GetTLVFormat. Math.Min of a ushort and a long still resolves to the long overload. Adding two ushorts still gives an int, which the outer cast narrows. The constant 1 still converts to whatever parameter type GetTLVFormat takes, though I should check that signature.

One log label, "CLM Packet", moves to STR_DBG_CLM. That string needs to match if anyone greps the logs. The "Gas Packet" and "Send Data to Device" labels stay inline, and that is fine for now.

A test should pin the wire and timing behaviour, not the names. When the ack-required bit is set, the queued ack header should carry type 33 and length 16 and keep the sequence number, manufacturer, device type, device ID and IX address. The parser should route module 34 to the location path and 20 to the gas path. It should still stop when fewer than 4 bytes remain. A stale device should raise DeviceUnGraceFulExit once the tick gap exceeds the configured interval. Subscribing to and unsubscribing from both events should behave as before.